When a boat config is opened for editing and then read back, it loses its training challenge id and its private challenge id. Both should come through the edit unchanged. Otherwise saving an edited boat config silently drops which training and private races it belongs to.

The General section of GSBoatConfig has a copy step that takes values from another general instance field by field. It copies UnityTag, UnityPrefabName, SternMaxPercent and MatchRaceCourseId, but not TrainingChallengeId or PrivateChallengeId. I expect the editor round trip through BoatConfigHelper's SetConfig and GetConfig goes through that copy, so those two ids probably come back as defaults. The fix is to add the two missing assignments beside the existing ones. A reflection-based or serialization-based clone would also work, but it would not match the explicit per-field style the class already uses. Other fields may be missing from the same copy, so that list still needs a look.

The test should build a config from FromDefault() and set TrainingChallengeId and PrivateChallengeId to distinct non-default values, 12 and 34. It then pushes the config through a BoatConfigHelper created with ScriptableObject.CreateInstance. Finally it asserts that both values survive GetConfig. Using different values catches a swap between the two fields.